The save routine for a CD and its tracks spells out every SQL parameter placeholder by hand: twenty-nine for the CD insert, the same twenty-nine again for the CD update, and twenty for each track insert. These long lists are hard to read and easy to get wrong. Adding or removing a column means renumbering placeholders by eye, and a skipped or doubled number only shows up at run time. The placeholder lists should be produced from a count instead, so each statement is short and plainly matches its columns. The SQL that reaches the database must stay exactly the same.

The save path builds three statements. The CD insert lists the columns in `cdColumns` and then a hand-typed run of placeholders from `@p0` to `@p28`, split across two string literals. The CD update repeats that same run inside `SET (...) = (...)` and adds `WHERE [CDID] = @p29`. Each track insert lists twenty columns followed by `@p0` to `@p19`, also split across literals. The values come from `cdValues` or from the inline argument list passed to `Execute`, and they are bound by position.

The problem is maintenance, not behaviour. The three placeholder runs duplicate information the reader has to check by hand. I count twenty-nine names in `cdColumns`, from Identity through User5, and twenty track columns, from CDID through User5, so the current strings are correct. But if a column is added, someone has to extend two CD runs in step and keep the numbering contiguous across a line break. Nothing catches a mistake until a query fails or a value lands in the wrong column.

I'll add a small local function next to the existing `ID` helper. It takes a count and returns `@p0, @p1, …` joined with ", ", built with `Enumerable.Range` and `string.Join`. That needs a `System.Linq` using at the top of the file. A local function fits here because `ID` already sets that pattern, and nothing outside this method needs the helper. Each statement then reads as columns plus "(" + Parameters(n) + ")", and the SQL text comes out identical to what is typed today.

I thought about deriving the count from the values instead of passing it. It doesn't work well for the update. Its `WHERE` clause refers to `@p29`, so `cdValues` probably carries the CD's ID as a thirtieth entry after the twenty-nine column values. Using the array length would then produce one placeholder too many. Counting the entries in `cdColumns` by splitting on commas would tie the SQL to string formatting, which is fragile. An explicit 29 and 20, written right beside the column lists, is honest and easy to compare. The update keeps its hand-written `@p29`, which must stay one past the generated run.

On edge cases, a count of zero would yield an empty string, but no caller passes zero. The generated text uses exactly the same separator and spacing as the current literals, so any parameter-binding code in `Execute` that matches names like `@pN` keeps working. The `last_insert_rowid()` suffix and the update's `WHERE` clause are untouched. No other statement in the shown code uses long placeholder runs, so nothing else needs converting. The short `@p0` lookups in `ID` and the track `DELETE` stay as they are.

A test should pin down that the generated statements match the current strings exactly. The simplest check is that the helper returns "@p0, @p1, @p2" for three and the full expected runs for 29 and 20. Beyond that, a round trip is worth covering. It should save a new CD with a couple of tracks, read back the columns, and confirm each value landed where expected. Then it should update the CD and confirm that the row matching `@p29` changed and no new row was inserted.